Editing a chart note saves new photos, but photos the user removed from the note come back when it is reloaded. An update should save the note's photo list as the user left it, dropping removed photos and adding new ones, so the stored note matches what was edited.

Right now charts.Update keeps the note's Id, writes both rows and inserts photos that have no Id yet (Id 0). It probably never compares the incoming list with what is already stored, so a photo dropped from note.Photos stays behind and charts.Get still returns it. My plan is to load the stored photo Ids for the note and delete any that are missing from the incoming list. I prefer that to deleting every photo and inserting them all again, because that would give the kept photos new Ids. Photos with Id 0 are still inserted as before. One edge case is an empty list, which should remove every stored photo. Another is a list where nothing was removed, which should delete nothing.

The existing update test should remove the first photo and add c.jpg. It should then check that the new photo, now at index 1, gets an Id, and that the stored locations are exactly b.jpg and c.jpg. Those are sorted before comparing, since storage order is probably not guaranteed. The Rows() expectation stays at (1, 1, 3, 1). I still need to look at what that third count measures, to be sure it fits a removal.